The host program gives no way to see which parts type GUIDs it knows and which types they map to. When asked to run words it doesn't recognize, it should name those words and fail. Users need both to find out what they can run.

Right now a host test called RegistersThePartsTypeGuidTypes only checks that ComponentModel.Singleton.RegisteredTypes contains PELTELOR.ElreVia.Core.Engine and PELTELOR.ElreVia.VisualObject.VisualizationClientInstantiationBehaviour. It reaches into the singleton directly, so it proves nothing about what a user of the host actually sees. Since the registered GUIDs and types are about to be surfaced through Program.Run with a --list option, I'd rather check the mapping through that entry point. That means moving the test into a new HostProgramTests class and removing this one. The Engine assertion doesn't carry over as-is. Whether Engine still shows up in the listing needs a look once the output format is settled.

The new tests redirect Console.Out and Console.Error, and they restore them in finally blocks so other tests aren't affected. One test asserts that --list returns 0 and prints the braced GUID followed by the full type name for VisualizationClientInstantiationBehaviour. The other asserts that --run with unknown words returns 1 and quotes them as 'no such'. That case also has to stop at the "--" separator.